In the simulator service's bleeding parameter code, several calls to _params.ReadInt and _params.Write wrap their ParameterName argument in an extra, pointless pair of parentheses. Examples are the reads for the lower-port value, accumulated blood loss, blood tank loss and filled tank volume, and the writes for the lower and upper port values. Neighbouring calls do not do this. The stray parentheses are noise that makes readers wonder whether they mean something, and analyzers flag them. I'd like them removed so these calls match the rest of the file, with no change in behaviour.

The getters BleedingLowerPortRatePercent, BleedingAccumulatedBloodLossMl, BleedingBloodTankLossMl and BleedingFilledBloodTankVolumeMl call _params.ReadInt((ParameterName.X)). Inside the method that handles lowerPortValue and upperPortValue, the two _params.Write calls also pass (ParameterName.X) as their first argument. Neighbouring members such as BleedingLowerPortEnabled, BleedingMeasuredBloodFlow and BleedingRateHardwareFactor pass the enum value directly.

In C#, parenthesizing a single member-access expression does nothing. It does not change overload resolution or evaluation, and it does not turn anything into a tuple, since a one-element parenthesized expression is not a tuple. So the redundant parentheses are purely stylistic. That is why a plain edit to drop them is enough. I don't need a helper, a rewrite of how the parameter store is accessed, or changes to the getters' shape.

No edge cases come into play because the compiled calls are the same. I'll limit the edit to these six call sites, keep the expression-bodied getters and the HasValue guards around the writes as they are, and touch no other file. Other files might carry the same pattern, but that can be cleaned up separately. A dedicated test isn't really warranted. Any existing tests that read these bleeding properties, or that check the port values are written after the port-setting call, should pass unchanged. A successful build confirms nothing semantic moved.